Tidy up the water shader animator's Update. It reads `_WaveAndDistance` into a vector named `a`, copies its w into `b`, and then writes back a freshly built Vector4. The names hide the intent. The wave drift should read clearly and still behave exactly the same.

Right now Update fetches `_WaveAndDistance` from `renderer.material`. Each frame it raises x and lowers y by `Time.deltaTime * 0.1f * w * Random.value`, with two independent random draws. Then it calls SetVector with a new Vector4 copied component by component from the same local. The extra float `b` and that copy add nothing, because the vector is a value type that I already modified in place. I'll rename the local to `wave`, use `wave.w` directly in both updates, and pass `wave` straight to SetVector. I won't add a cached material field or a property ID, because this work is about readability and not about changing how the material is accessed.

The behaviour has to stay identical. There are still two separate Random.value calls, in the same order, and z and w are written back unchanged. When w is 0 there is still no drift, as the comment says. Other scripts are getting the same renaming of single-letter locals, so this matches them. A check should confirm that, with a fixed random sequence, the x, y, z and w values written after one frame match what they were before the cleanup.